Tests that relaunch the game between matches still inherit queued gameplay requests left by earlier tests. Shot actions, pending fire, damage, destruction, anti-air and spawn requests from a previous match can linger and get processed in the next test, which makes results depend on test order. A relaunch should start with no pending gameplay requests, the same way it already starts with empty network queues.

MenuKit.Relaunch is meant to give each test a fresh world with the static state a new process would have. It already resets loads, dialogue, pause, device state and the NetworkManager inbound queues, and it strips handlers of destroyed objects from static events. TranslationGameplay, however, keeps static collections of queued work: m_ShotActionList, m_PendingFireAtTarget, m_PendingFireShot, m_PendingDamage, m_DestroyPendingRequest, m_PendingAntiAirRequest and m_PenidngSpawnRequest (the misspelled name is the field's real name and has to be used as-is). These probably survive from one match to the next, so a later test could replay an earlier test's shots or spawns against objects that no longer exist.

The straightforward fix is to clear each collection next to the network queue clears, matching the pattern already in use. I could try to reset these by reflection the way static events are handled, but that is broader and risks wiping static collections that are meant to persist. Explicit clears keep the reset contained and easy to read. The summary comment should also mention pending gameplay requests. A test should leave a request queued, relaunch, and check that each of these collections is empty.